The summit-fire test with a live viewer breaks now that the board treats a viewer as present only for a short window after each page opening. The test opens the fire's page once and then waits through beats, a ghost vote, the round showing on the board and a tally. Before it gets far, the viewer has timed out and the fire stops acting as though someone is watching. The test should behave like a real open page that checks the board again from time to time, so the scenario keeps passing under the new viewer lifetime.

Today the test fetches the fire's link once with viewer.GetStringAsync and waits until FinalAscentSummitFire.Viewers reaches 1. After that it only runs frames and waits for conditions: beats after the viewer arrives, a count of beats over 300 frames, FinalAscentGhostVote.Current appearing, the round id showing up in fire.beat["vote"], and the tally after the POST. A single opening now keeps a viewer counted for 30 s of the board's clock. With FrameDelta at 0.05 and later at 1, the waits run past that window, so the viewer drops off and the later steps lose their viewer.

The fix that matches real use is for the test page to poll the board. A real page asks again now and then, and the test should do the same. I will keep a frame counter in a small local function that fetches the page every 20th frame and then passes its condition through unchanged. Each predicate from the first beat wait to the tally gets wrapped with it, including the deliberately false one used for the beat-count window. I won't make the viewer window longer for tests or fake the clock. That would stop testing the real lifetime, and polling also exercises the rule that repeated openings keep the viewer alive.

I need to check that re-fetching the page does not raise Viewers above 1 or disturb the beat count. The InRange 4..6 check on beats has to hold with extra requests landing in between. Every 20 frames is well inside 30 s even at FrameDelta 1. Among the wrapped waits, that frame step only applies to the vote wait, and 20 frames there come to 20 s. The final wait for the round to close stays unwrapped on purpose. Closing the round should not depend on a viewer still being present.

The test should therefore pin down two things. A periodically re-opened page keeps the fire watched through the whole sequence. The vote round, its appearance on the board, and the tally all still work under that polling.